The field that caches the loaded XML document is called `xml`, unlike the other fields (`_appName`, `_configFileName`). In the save and delete paths it shares that name with the document those methods work on, so `this.xml` versus `xml` is the only thing telling them apart, which is easy to misread. I want the field named consistently, with no change in behaviour.

The read method loads the document into the `xml` field on first use and reads it directly from then on. In the delete and save methods, `xml.Save(_configFileName)` is followed by `this.xml = null`. The `this.` qualifier only makes sense if a local named `xml` shadows the field there, presumably the document the method loaded and edited. So the cache reset depends on that qualifier. Drop it by accident and the local gets nulled while the cache stays stale. Renaming the field to `_xml` matches the existing underscore convention and removes the shadowing. I prefer that to renaming the locals because the field is the odd one out, and the local name reads fine inside each method.

I need to rename every use of the field: the null check, the assignment, and the `?.` lookup in the read method, plus both resets, which can become plain `_xml = null`. The local `xml.Save` calls stay as they are. I should also check the rest of the file for any other place that touches the field. Behaviour should not change at all. A test should confirm that a read after a save or delete reloads from disk and sees the new value, so the cache reset still hits the field.